Several engine test classes each define their own private one-line helper that checks whether a scene object at a given path is active in the hierarchy. The mission tests have the same check under a different name, `Visible`. The copies drift, and every new test class copies the helper again. I want one shared helper, available to every test that derives from the common engine test base, and all test classes should use it under a single name. Test behaviour must stay exactly the same.

Right now the mission test class has a protected static `Visible(string path)` that returns `EngineHost.Find(path).activeInHierarchy`. `FlyToTFFG` uses it as the arrival condition, watching for "MissionStatus". The completed-flight and failed-mission tests use it to assert on "Layout/FlightCompleted/Completed", ".../MissionFailed" and "Layout/FlightCompleted". The store tests, the menu options tests and at least two other test classes each declare a private static `Shown` with the identical body. So the same line exists under two names in five places.

I'm adding a protected static `Shown` to the `EngineTest` base, next to the existing `Find<T>` helper. Then I delete every private copy. I chose `Shown` over `Visible` because four classes already call it that, so only the mission class needs its call sites renamed. Keeping `Visible` would mean touching every other class. I'm not keeping `Visible` as an alias in the mission class either. Two names for one check is exactly the drift I'm trying to remove.

The body moves unchanged, so the semantics hold. If `EngineHost.Find` returns null for a missing path, the call still throws rather than reporting "not shown", same as today. I'm deliberately not changing that, since a wrong path should fail loudly. One thing still needs a look: whether the mission class already derives from `EngineTest` directly or through a subclass. Protected access works either way, but if some class in between also declares a `Shown`, it would hide the base one. The other classes keep their private `Click` helpers for now. Only the visibility check is in scope.

No new tests are needed. The existing mission, store, menu and lesson tests already pin the behaviour. They should compile against the single base helper and pass unchanged. In particular, `FlyToTFFG` should still stop once MissionStatus becomes active, and the Revive flow should still see the FlightCompleted layout hide.